The runners page in the deploy center admin has a private helper, Txt, that only forwards a key to the localizer. It adds indirection for no benefit. I want the page to read its localized strings directly, the same way the rest of it does, with no change to what users see.

The page's partial class defines a private Txt(string key) that returns L[key]. It has two callers, both in this file. One is the loading placeholder shown while m_Model is null. The other is the warning added through UI?.Add when the drawer refuses to close, where the localized prefix is followed by model.ClosePrompt. Everything else on the page, such as the token expiry options, already indexes L directly. So Txt is an inconsistent, redundant wrapper.

I'll swap both calls for L["..."] with the same keys and then delete Txt from the other partial. I'm deleting it rather than keeping it and routing more calls through it, because it adds nothing. Behaviour should be identical, since L[key] yields the same string and the interpolation still adds the close prompt. Before deleting it, I still need to search the project for any other use of Txt. The tests that check the loading text and the close-blocked warning message should keep passing unchanged.